The authoring tool no longer builds against the current framework. The framework's enums are now reached differently, and its timer type names have changed. Loading a cartridge must still read a countdown timer's duration correctly from the script, or authors lose their timer settings.

This file imports ZonesFramework.Enums as if it were a namespace. When it reads timer.Duration back through ZonesEngineDll.LuaGetNumber, it checks for TimerTypes.OneShot. The framework now treats Enums as a type with nested enums, which is how the tests reflect over it. So the plain using directive no longer resolves, and I switch it to a using static import. Fully qualifying every reference would also work, but it means far more edits. The old member name has to go as well. In TimerTypes, "1" now parses to Countdown and "Repeating" is rejected. The single-run case is therefore Countdown, and Interval keeps its name.

The conversion itself stays the same. Seconds from the script become whole milliseconds by truncation, so 2.5 becomes 2500, and the Interval branch is not changed. The timer editor and the Lua writer need the same rename, including VariableTypes Text to String and Boolean to Flag. Other users of the old names still need a look. A test should load a Countdown timer with a fractional duration and confirm that it truncates to the expected milliseconds.